The row selector combos and one text editor on the reports form have names that do not match what they hold. `historyStatusCombo` and `alertStatusCombo` are really lists of 1-based row numbers whose index doubles as the table row index. `dateEdit` is filled from the same column that is also renumbered with row positions. These names mislead anyone reading the selection, update and delete handlers. I want the controls named for what they actually do, consistently across every file that touches them. The form's behaviour must stay exactly the same.

In this file, the cell click handlers and `HandleSelectionChanged` use `historyStatusCombo` as a positional row selector. The click handler accepts a row only when `rowIndex >= 0` and `rowIndex < historyStatusCombo.Properties.Items.Count`, so a header click, which gives -1, is skipped. It then sets `SelectedIndex` to the row and copies cells from `mainTable` into the editors. The update path reads `SelectedIndex` and writes the edited values back. In the unlocked branch it also re-chains every later row. Afterwards it restores `SelectedIndex`, focuses the combo and shows a message. Nothing in this code treats the combo as a history or a status. Its items are row numbers, and its index is the row index.

The problem is the names alone. `historyStatusCombo` suggests a status picker. Its sibling `alertStatusCombo` in the other handlers suggests the same, yet it is rebuilt from `(itemIndex + 1).ToString()` after every insert and delete. `dateEdit` is filled from the column keyed by `StringTable.ReadString(1958)`. Elsewhere that same column is reassigned to `numberIndex + 1` when rows are renumbered, so calling it a date editor is wrong. Someone maintaining the chaining logic would probably misread which control drives the row lookup.

I am renaming `historyStatusCombo` to `readingCombo`, `alertStatusCombo` to `entryCombo`, and `dateEdit` to `tagEdit`. The reading and entry names match the editors already sitting beside each combo, such as `readingCodeEdit`, `startReadingEdit` and `endReadingEdit`, and the entry number logic in the add and delete handlers. I considered adding comments to the existing names instead. The old names would still mislead at every call site, and the handlers already carry comments explaining the index-equals-row rule. Only the identifiers change: no condition, bound, column key or message string gets touched. That keeps the change easy to review and leaves nothing to reason about behaviourally.

The rename has to be complete, or the project will not compile. The field declarations and `.Properties` setup in the designer code still need a look. So do the event subscriptions, such as `SelectedIndexChanged` wired to `HandleSelectionChanged` and `ShowSelectedRow`. The same goes for the reset routine that clears both combos, the loader that sets `SelectedIndex = 0` after filling `resultTable`, and the insert, delete and clear handlers that use `alertStatusCombo`. Any string-based references, such as control names in resources or layout files, would not be caught by the compiler. I will search for the old names as text, not only as symbols.

The edge cases are the ones the code already handles, and they must survive untouched. A -1 row index from a header click is still rejected by the bounds check. A `SelectedIndex` of -1 still makes `HandleSelectionChanged` return early. Setting `SelectedIndex` inside the click handler still raises `HandleSelectionChanged`, which fills a second set of editors from the same row. After an update, the selection and focus still return to the edited row before the message box appears.

A test should fix behaviour, not names. Clicking a data row should select the matching combo index and fill `tagEdit`, `startEdit`, `endEdit` and `lengthEdit` from that row. Clicking a header should change nothing. An update in both the locked and unlocked modes should leave the same row selected afterwards. Insert and delete should rebuild `entryCombo` with 1-based numbers matching the row count. A full reset should leave both combos empty.